The main window lets me browse and apply tips, but there is no way to take the tips I have looked at and save them as a file. I want the Datei menu to offer exporting them as a REG file, which regedit can import on other machines, and as an ADM template for group policy. These entries should sit at the top of the menu. They should only be usable once at least one tip has been shown in the current session, because before that there is nothing to export.

The designer code builds the menu bar and already wires extra items that are set up by hand: mnuSicherung, mnuNeueSicherung and a Load handler for backups. The Datei menu has no export entries. The tips shown in this run are kept in shownTips on the form. Each entry carries a TipListREG and a TipListADM. The CreateREGFile and CreateADMFile classes already ask for the target file and write the output. So the missing piece is the menu entry points and the handlers that collect this data.

I follow the pattern the file already uses for the backup items. I create mnuREGExport and mnuADMExport in InitializeComponent and insert them at positions 0 and 1 of mnuDatei.DropDownItems, followed by a separator at position 2. Then I declare the fields next to the others. I don't set Enabled once at build time. I hook mnuDatei.DropDownOpening and recompute it each time the menu opens as shownTips.Count > 0, which stays correct as tips get shown later.

In the code-behind, the REG handler skips tips whose TipListREG is null, meaning the tip has no active rows. A tip whose value is missing from the registry therefore does not appear in the file. The ADM handler passes every shown tip's TipListADM. CreateADMFile may show frmLicense first when unregistered, so a test needs to answer that dialog before the save dialog.

Tests should check several things. The REG output includes the header, escaped quotes and backslashes in strings, dword in hex, and binary as hex bytes. It is grouped per TipID and omits the tip with no active row. The file starts with a UTF-16 byte-order mark. Only one dialog appears for the REG export.